Disposing any one CMSDeviceService instance currently finishes the FMP library and clears the shared static device handle, even while other instances still use it. Those instances, and FmpDeviceControlService's published copy, are then left holding a dead handle. The library should stay initialised and the handle valid as long as at least one instance is alive, and be released only when the last one is disposed. Concurrent creation and disposal must not break this.

Right now the constructor calls InitLibrary, stores the result in the public static _fmpDeviceHandle and publishes it to FmpDeviceControlService.CMSDeviceServicefmpDeviceHandle. Dispose unconditionally calls FinishLibrary on that static handle and sets it to IntPtr.Zero. Because the handle is shared by every instance, the first Dispose pulls it out from under every other live instance. Removing the static state would touch every caller that reads _fmpDeviceHandle or the copy in FmpDeviceControlService, so I keep the shared handle and add a static instance count. Construction increments it. Dispose decrements it and only finishes the library and zeroes the handle when the count reaches zero. Both paths run under one static lock object, so two threads can't race between the InitLibrary assignment, the publish and the counter update, or between the decrement and FinishLibrary. The doc comment on the field needs to say that Dispose changes the handle only when it disposes the last instance.

Edge cases: Dispose still nulls _fmpDeviceNative, so a second Dispose on the same instance would decrement the count again, and could reach FinishLibrary with a null reference. That probably needs a look. Each constructor still calls InitLibrary and overwrites the shared handle, which is worth checking against the native library's expectations. Tests should create two instances, dispose one, and check that the handle is still non-zero and still matches FmpDeviceControlService's copy. After disposing the second, the handle should be zero. A parallel create/dispose run should end with the handle cleared and FinishLibrary called once per reach-zero.